Swiping the card of a member whose level record no longer exists crashes the swipe control. LevelDiscount and PointScale come back empty from the member/level join, and the control fails while reading them, so the cashier cannot ring up that member at all. The same failure can happen when the SpendType cell is empty. A member without a level should still be usable at the till: they should pay full price, earn no points, and see the level's description instead of the per-visit caption. This matters because deleting or renumbering a level should not lock its members out of checkout.

The swipe control takes a DataRowView and fills its labels from it. It decides the consumption-type label with Decimal.Parse on SpendType. In the branch where a card is found, it sets CurrentDiscount and CurrentGetPoint with double.Parse on LevelDiscount and PointScale, and the parent form reads both when Calculate(true) prices the order. Those level columns come from a LEFT JOIN, so when a member's LevelID points at no level row they are DBNull. ToString() then gives an empty string and Parse throws. The existing comments already admit this, so the cause is clear.

I want the data to be tolerated rather than rejected. A missing level row means no discount and no points, so CurrentDiscount falls back to 1 and CurrentGetPoint to 0. I check specifically for DBNull rather than using TryParse everywhere. That way a genuinely malformed value in an existing level still surfaces, and only the missing-join case gets defaults. For SpendType I use TryParse, so an empty cell falls through to the Depreciate text, the same path as any value other than 1. Depreciate is also empty for such a member, so the label is probably blank, which is acceptable. Empty numeric member cells still throw, and I update the header comment to say only the level columns may be empty.

A test should set a member's LevelID to a level that doesn't exist, swipe that card, and check that IsSwipeCard becomes true and CurrentDiscount equals 1. The sale form's later parse of the hand-editable discount and point boxes has a similar crash, so it needs its own validation. The advanced-search rows go through this same path and need no separate handling.